Some local variable names don't say what they hold. In the folder scan, `disks` holds a filtered sequence of file paths, not drives. In the update window, `psi` holds a `Process`, not a `ProcessStartInfo`. Rename them so they match their contents and readers aren't misled, with no change in behaviour.

In the folder-scan code, `Directory.EnumerateFiles` with the `EnumerationOptions` (IgnoreInaccessible, and RecurseSubdirectories following `includeSubs`) is filtered by extension against `supported`. The result goes into `disks`, and the `foreach` then walks it with cancellation and the `maxExtra` cap. The name reads like a list of drives, but the values are file paths under `folder`. I'm renaming it to `diskFiles`, which keeps the "found on disk" sense and says that the items are files. The same problem is in the update window. `psi` is the usual short name for a `ProcessStartInfo`, but there it holds the `Process` whose StartInfo wraps the download URL, so it becomes `process`.

Both renames are local. The sequence is still lazy and is still enumerated once inside the loop, and the cancellation check and the `maxExtra` logic stay as they are. The only thing to check is that every use of `disks` in that scope is renamed and that no other local there is already called `diskFiles`. No new test is needed, since behaviour should be identical and the existing scan and update paths still cover it.